Changing the MySQL root password through the PHP inline path always reports success. This holds even when the script can't connect, for example because the current password is wrong. It also holds when the UPDATE is rejected, as on servers where mysql.user is a view. As a result the control panel can tell users their password changed when it didn't. The call should return false whenever the connection or the query fails, so callers can react to the failure.

Right now ExecuteSQLonPHPInlineCommand saves the script under a GUID name and runs php -f with the chosen ini. It throws away the process output and returns true once the file is saved and the process has run. So ExecuteSQLOnPHPInlineForUserPasswordChange never returns false. The script in selectPHPNoDatabaseChangeUserPassword exits 1 on a connect error, but it ignores the result of the query entirely. I want the script itself to report success. It should keep the query's result and echo OK only when the query went through. The C# side should capture the output of DoShellExecuteCommandBlockingUIAsString and return true only when the trimmed output ends with OK. I prefer this to relying on the exit code because a rejected query doesn't change the exit code. Also, the helper already returns the output as a string. A connect failure exits before any echo, so it yields false naturally. FLUSH PRIVILEGES still runs after the main query, and its result doesn't affect the outcome. A save failure still throws. I'll update the doc comments and the caller comment to match. ImportMySQLDumpDatabases also has a doc comment saying it always returns true, so it should return false on a non-zero RunMySql result.

The tests should pin both failure modes. The existing general-log test sends an UPDATE that this server refuses because mysql.user is a view. Its assertion flips to false, while it still checks that the statement reached the general log. A new case with the wrong password, running FLUSH PRIVILEGES, must also return false.